The play-through tests each keep their own copy of the same player steps. They copy the popup and King of the Tower path strings, the walk from the welcome screen to the character pick for a floor-1 fight, the pre-fight screens, winning a fight and tapping through the results. The copies have already drifted apart: the manager tests and the fight tests handle the challenges reminder differently. I want these steps written once, in the shared player driver, so every test file uses the same steps and a fix made in one place reaches them all.

Today the manager test class declares its own Popups and Kot path constants. It has a private ToKotFight that clicks Play on the welcome screen, cancels the cross-promo popup, picks Solo, asserts the King of the Tower menu state, then picks floor 1, Fight and the character. Its ToRunningFight follows that with its own pre-fight sequence. The sequence waits for the challenges reminder, keeps clicking the reminder's tap collider until the state changes, clicks the KoT dialog if it appears, and waits for GameRunning. The fight tests and the online tests each declare the same constants again. The fight tests also carry their own Gui accessor, WinFight and ThroughResults, and their own pre-fight sequence. That sequence waits for the collider to be enabled and then clicks once.

The cause is only that the Play driver never held these steps, so each test class grew its own. The two pre-fight variants show the cost: a flake fixed in one class stays in the other. The repeat-click form in the manager tests copes better with a collider that is not ready yet. I want that one as the single version, and it is the one I move into the shared helper.

I am putting these steps on Play itself, not in a base test class or a separate helper. Play is already the static "as a player does" driver that every test class calls, and the helpers only need its Click, Until, Key and Wait. The constants become public on Play so the call sites that build popup paths by hand can use Play.Popups: the reset confirmation and the cross-promo cancel here, and the login panels in the online tests. The Gui accessor moves as well. It returns NotSetupYet when there is no GUIManager instance. That covers the first wait before the GUI exists, which the manager tests' inline null check handled before.

Other files need work too. The fight tests drop their copies and their now-unused System import, and call Play.ToKotFight, Play.ThroughPreFight and Play.Gui. ThroughResults uses Func, so Play needs that import; it probably needs a look. The fight tests' floor-1 path did not assert the King of the Tower menu state before, and now it does, through the shared ToKotFight. That assertion should hold, but it is a small behaviour change. In this file, ToRunningFight becomes two calls, the King of the Tower fact calls Play.ToKotFight, and the bare Popups references become Play.Popups.

Nothing new needs a test of its own. The tests that use these helpers are the check. The King of the Tower fight must still reach the Arena level with the chosen character, the running-fight tests must still reach GameRunning through the repeat-click reminder, and the fight tests must still win and get through the results screens with the shared WinFight and ThroughResults.